The IO providers no longer build against the current Oblavel.Serialization library. The picker role values they pass under the old names are not recognised, and one namespace import is stale. The project-set provider should compile again and keep reading and writing streams as before.

In this provider, both the read and write paths build a SerializerPickerHint from Name and version. They then ask StreamSerializerPicker.RequestStreamSerializer for a serializer, passing SerializerRole.Deserializer or SerializerRole.Serializer. The build breaks because the role values there are now called Deserialize and Serialize. The using for Oblavel.Serialization.SerializerAdapters also looks stale; it probably no longer resolves or is no longer needed. The fix is just to rename the arguments and drop the import. Adding aliases or shims over the library would hide the mismatch rather than follow it. Behaviour should not change: each method still checks the provider first and then hands the stream to the serializer it picked.

The project provider makes the same calls and needs the same renames. Other IO files have related compile problems too: stale imports, an ambiguous Constants, a FileName.Type member spelled Filename, and ~FileAttributes.None. A round-trip test should serialize and then deserialize a project set for a known version, confirming each role picks the right serializer.